The binary and ternary registry-backed settings elements cannot be told whether their value is written only when the dialog raises Saved rather than on every change. Callers should be able to state this explicitly, and existing call sites must keep compiling and behaving as they do today.

Today BinaryRegistryElement takes content, registry path, setting name, default value, the SettingEvents instance, an optional tooltip and isSettingEnabled, and hands all of them straight to its base constructor. Per the documentation I am writing, every element of this kind already writes its value only when Saved is raised, never on a change. The flag therefore makes that contract visible at construction rather than changing how writes happen. I am adding it as a trailing optional bool defaulting to false, after isSettingEnabled. That way positional calls such as the one building the deactivation-tooltips setting in the settings manager keep compiling. TernaryRegistryElement gets the same parameter and doc text so the two stay symmetric.

In this step I do not forward the flag to the base constructor, so the constructed element behaves the same whatever value is passed. I still need to look at whether the base class or SettingEvents should act on the flag, or whether documenting it is enough. A test should pin down three things. Existing call sites construct the elements unchanged. Passing either value still leaves the registry untouched until Saved fires. After Saved, the value is written once.